Three report tests (the all-assessments summary, fully paid assessments and partially paid assessments) create their data for the year before the reporting year and then pick that year in the tax-year list. That year is probably the one the pages already open on, so picking it changes nothing and the page keeps its opening totals. The tests then fail, or pass by chance. They should seed their data for, and choose, a year that differs from the one the list opens on, so the page really reloads for the chosen year.

Right now these tests take `Year` from `ReportState.Year` and do everything at `Year - 1`. They create assessments and payments for that year, then call `ChooseYear` on "AllAssessmentsSummary", "FullyPaidAssessments" or "PartiallyPaidAssessments" with `Year - 1`. The class also defines `StartYear`, read straight from the TaxYear table as the second-latest non-deleted year. Its comment says this is the year the dashboard and the assessment lists open on.

The trouble is how the page reacts. The year list's handler runs only when the selected value actually changes. If `Year` is the latest tax year, `Year - 1` is probably the same as `StartYear`. Choosing a value that is already selected does not fire the handler, so the labels such as `LblAgencycount`, `LblAssAmt` and `Lblbalances` keep whatever the page computed when it first loaded. Whether that matches the assertions depends on how the page fills itself on first load, not on the behaviour the tests mean to check. The test stops exercising the change handler at all.

The fix that keeps the intent is to move the data, not the page. I'll seed and choose `StartYear - 1` instead of `Year - 1`, which is always different from the opening year, so `ChooseYear` really changes the list. I'm tying this to `StartYear` rather than to `Year` because `StartYear` is defined by the same query logic the list uses (latest first, second entry). Then the "differs from opening year" guarantee does not rest on an assumption about how `ReportState.Year` relates to the TaxYear rows. I could instead choose some other year first and then come back, but that adds a postback per test and hides what is being tested. I'll also extend the doc comment on `StartYear` to say the tests pick another year because only a change runs the handler. That way nobody "simplifies" back to the opening year.

Edge cases: the all-assessments test also seeds a 9000 assessment at `StartYear - 2` to prove other years are excluded. That offset must move too, so it stays outside the chosen year. Payments take a year argument as well, and it has to match the assessment year or the balances (900.00, 1,500.00) won't line up. The details page asserts `LblshowAsstyear` and the Ajax URL containing the year, so those expectations must use `StartYear - 1`. `StartYear - 1` also has to exist as a non-deleted TaxYear row, or the list has nothing to select. That probably holds in the test database, but it is worth a look. If the TaxYear table has fewer than two rows, `StartYear` itself fails to load.

Nothing outside this file needs to change. I should still check other tests in the file that call `ChooseYear` with `Year`-based values, since they may have the same hidden no-op. I'm leaving `Year` in place because other tests probably still use it.

What the tests should pin down stays the same: agency count, assessed amount and item count per year; the fully paid list showing only the fully settled assessment; the partially paid list totalling assessed amount and balance; and the details pages reporting the chosen year in the label and the Ajax endpoint. With a real change of year, those figures can only come from the handler's recalculation, which is the point.